Serial-number assignment in the operational documents needs a list of the detailed rows that still lack a serial number. The entity that represents one serial slot can't hold the information this list needs. It has no link back to the movement detail that should receive the serial, no document row id, no article code of the row, and no fulfilment-detail progressive. Because of this the list can't be built by matching rows by IdRiga. The serial-slot entity should carry this information, with the same change notification as its other fields, so the list can be built and the serial written back to the right detail.

The serial-slot class currently exposes fields such as TipoDocumento, Descrizione, IdMatricola and Matricola. Each has a private backing field and a setter that compares the values first. On a real change it raises RaiseNotifyPropertyChanging and then RaiseNotifyPropertyChanged. The operational code builds righeDettagliateSenzaMatricola in two joins. First it joins the serial-managed document rows to the movement details on IdRiga. Then it joins that result to the fulfilment details filtered on GestioneMatricola Si, using IdRigaDettaglioMovimentazione. Both projections create a RigaAttribuzioneMatricole that carries the movement row id, the article, the fulfilment progressive and the movement detail itself. The class has nowhere to store any of these, which is the gap.

I'll add four properties that follow the existing pattern, so bound views are notified the same way as for Matricola. They are an int IdRigaDettaglioMovimentazione, a string IdArticoloDocumento, a string ProgressivoRigaDettaglioEvasione and a RigaDettaglioMovimentazioneBase reference. I'll mark them DataMember so they cross the service boundary, but I won't give them Column attributes the way TipoDocumento has one. They are filled from the joins, not read from a table. I keep a reference to the movement detail rather than only its id. The assignment step can then write the serial straight onto that detail, instead of searching the movement list again by id. Because the reference is serialized, I need to check that RigaDettaglioMovimentazioneBase and any subclasses that can appear there serialize cleanly as data contracts.

The defaults matter here. Before the first join sets it, IdRigaDettaglioMovimentazione is 0. ProgressivoRigaDettaglioEvasione is set to an empty string in the first projection, and it only gets a real value in the second, from the fulfilment detail's ProgressivoRiga. Its summary should say it is empty before the join. The setter compares strings with != and the detail by reference, so assigning the same instance again raises no notification. The caller has to change too: IdArticoloDocumento should take a.Articolo, the same source already used for Articolo. The fulfilment detail also needs GestioneMatricola, an IdRigaDettaglioMovimentazione that returns its IdRiga, and ProgressivoRiga taken from NrDettaglioEvasione.

A test should build a document with serial-managed rows, their movement details and fulfilment details, some Si and some No. It should check that only the Si fulfilment details produce entries. Each entry should carry the movement detail's IdRiga, the article, NrDettaglioEvasione as the progressive, and the same movement-detail instance. Another test should check that setting each new property to an equal value raises no notification, and that setting a different value raises both the changing and changed events.